After a share queue run finishes, the completion callback can run again on a later queue-complete message, and the encrypted-email completion can run when there is no email item left to act on. Completion handling should run once per run, and only act when an encrypted email actually exists.

Right now, once the queue finishes, the completion handler calls ResetFlags and then awaits CurrentCompleteAction with the negated ActionFailed. The comment says the action is dropped at reset so each one runs at most once. But the view model stays registered for QueueItemCompleteMessage, so a stray or later message can reach the handler again. The encrypt-email completion lambda also checks only success before rebuilding attachments. If EncryptEmailItem is already null, that path can probably fault. I'll unregister from the messenger right after ResetFlags, before invoking the action. That way a re-entrant message during the await can't trigger a second run.

I'll also add a null check on EncryptEmailItem to the success condition. That's simpler than clearing the action in more places. I still need to check where the registration happens, so the next run re-registers and isn't left deaf. A test should send two complete messages and assert the action ran once. A second test should run the success path with a null EncryptEmailItem and assert it doesn't throw.